In the antenna materials minigame, the spawned trash objects are destroyed by two identical, copy-pasted loops in two different teardown paths. If one copy is changed and the other is not, the two ways of ending the minigame will clean up differently. I want a single shared piece of trash-destruction logic that both paths use, with no change to what either path does in the game.

Right now the teardown method that hides each entry in ElementsToGather and sets PlayerGlobalData.Instance.currentMinigame to null walks spawnedTrash and destroys every non-null GameObject. It then clears the list, sets _gatheredMaterials to 0 and calls UpdateBagVisual. The zero comes first on purpose, so every pile stage is hidden. The other path, which hides the minigame objective, sets canDig to false and disables the behaviour, has a copy of the same null-checked destroy loop. I plan to move the loop into a small private helper and call it from both places. Only the destruction goes into the helper. Clearing the list, resetting the count and refreshing the bag visual stay in the first method, in the same order, so the comment about ordering still holds.

I am keeping this a pure refactor. The second path does not clear spawnedTrash or reset the count today, and it still won't. Whether it should is a separate question that probably deserves its own look. A test should check that after either path runs, no spawned trash objects are left, and that after the first path the list is empty and the bag shows no pile stage.